When the ally mine (Apc_dilei) in the test scene goes off, its explosion ("Mine_baozha") hurts nothing. An enemy ant standing in it comes out unharmed. The blast should be a brief ally hit that damages whatever stands in it and then disappears, so the mine actually works as a weapon.

Right now the scene builds the mine and sets its baozha to a bare Template("Mine_baozha"). That object has no collider and no damage component, so it is only a visual. The existing test only checks that the mine is still there after a second, that one "Mine_baozha" appears and that the mine is gone. It never checks that anything is hurt. I want the blast to behave like an ally shell. Giving it a trigger CircleCollider2D (radius 2) and a Bullet_Box set up the way the Apc main gun's hits are seems the most natural route. That means the tag "Apc_Zhupao_Hit", Name "Apc", Pao_Type "Zhupao", Atk_Num 500, a short Dead_timer of 0.3 so it vanishes, and a "baozha" effect. This reuses the existing damage path. Writing a separate damage script for the mine would duplicate it.

The test needs to show that an ant standing on the mine loses Hp after the blast. It should also keep counting exactly one "Mine_baozha" and confirm the mine is destroyed. The Turret sits nearby, and its shells could hurt the ant and hide whether the blast did the damage. So the test should switch the turret off and move the mine well away before spawning the ant.